The dungeon island script's Start and Update code is cluttered with redundant casts and qualifiers. It has `this.` prefixes, chains of explicit casts like `((UnityEngine.Object)((UnityEngine.Component)this).gameObject).name`, `(object)` casts on string literals passed to `MonoBehaviour.print`, and a convoluted sequence of temporaries to set the island's x position. The script is hard to read and risky to edit. Please rewrite these spots in plain, idiomatic Unity C# so maintainers can follow them. Behavior must stay exactly the same: the same name parsing, position, PlayerPrefs reads and writes, and printed messages.

Today `Start` reads the object's name through two nested casts, trims the first six characters and the last one, writes the result back as the name, and parses it as the level. It then positions the island. It takes a copy of `transform.position`, assigns `origen + n` into that copy's x in an expression that also stores it in an unused local `num`, and assigns the copy back through another unused local `position`. In `Update`, `Tiempo` is written with `this.`, `print` receives string literals cast to `object`, the rounded x position goes through `(double)` and a component cast, and `propio` is fetched through a cast. None of these casts changes which overload or member gets resolved. Inside a MonoBehaviour, `gameObject`, `transform` and `Texto.enabled` already resolve to the same members.

The one spot that needs care is the position. `transform.position` returns a struct copy, so I can't assign `.x` on it directly. The copy, modify, write-back pattern is required. I keep that shape but name the copy `posicion` and drop the dead `a`, `num` and `position` locals. The result is still one read and one write of the transform with the same x value. Dropping the `(double)` before `Math.Round` is fine because a float argument widens implicitly to double, so `Math.Round(double, int)` is still chosen. Dropping `this.` before `Tiempo` is safe only if no local or parameter named `Tiempo` shadows the field in those methods. The enclosing scopes don't seem to have one, but that still needs a look. `RuntimeServices.op_Addition` for `nivel3` is odd, but it is outside this cleanup's scope. I leave it as it is, and the numeric casts like `(int)(nivel * 5)` stay untouched as well.

I'm deliberately limiting this to readability-only rewrites. I don't restructure the logic or rename fields, because other scripts or the scene probably rely on names like `Tiempo`, `nivel3` and `Texto`.

Nothing else should need to change, since no signatures or serialized fields move. A check should confirm a few things. A GameObject named with a six-character prefix and a trailing character still ends up with the trimmed numeric name and the right `nivel`. Its x position becomes `origen + multi * nivel`. The "Reseteado" and "funcion Empezar" messages still print under the same conditions.